Stored procedure calls that pass the session ID put its value into the SQL text bare and unquoted. A session ID that is not a plain number then breaks the EXEC statement. The session ID should reach the procedure as a proper string literal, and a missing session should still come through as NULL.

Today the builder concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `@SessionID = `. When there is no session, the fallback "NULL" gives valid SQL. A real session ID, though, lands as bare text, and an alphanumeric one is probably read by SQL Server as an identifier or a syntax error, not a string. `@UserEntryID` sits next to it and is numeric, so it works unquoted and I leave it alone.

I can't just wrap the value in quotes, because that turns the fallback into the string 'NULL'. So I call `Utils.SingleQuotesExceptNull`, which keeps NULL bare and quotes everything else. I prefer that over `valNull`, which is already used for other parameters, because its handling of the "NULL" sentinel still needs checking. The same pattern repeats in many generated model files, including the `RowFirst`/`RowLast`/`ALL` builders, and all of them need the same edit. A test should check both cases: no session gives `@SessionID = NULL`, and a session gives a quoted literal. Whether the helper escapes embedded quotes still needs a look.